The read handler on the calibration tab is hard to follow because of its throwaway local names: the reading dialog is `form2`, the reply is `temp` or `temp2`, and the slices are `val2` or `val3`. Other tab pages do the same read-and-overwrite flow with their own ad-hoc names, so comparing them means translating each one. I want the calibration tab's read code to use clear names that match the other tabs. Nothing should change in what gets read, how the reply is split, or what is written into the table.

Once the user declines to save, or saves first, the handler opens a `ReadingDialog`. It places the dialog 100 pixels right of and below the page, shows it modally, and stops if `isAborted()` is true. When `readPanel.Selected` is 4, the dialog is built with -1 and the reply holds every quadrant. The code finds the "P0" to "P3" markers with `Array.IndexOf`, copies each slice from its marker up to the next one, and passes the slices to `overwriteValues` for quadrants 0 to 3. The last slice runs to the end of the array. For any other selection, the dialog is built with the selected quadrant, the first element of the reply is dropped, and the rest overwrites that quadrant.

The logic is fine. The trouble is the names. `form2` suggests there is a second form somewhere. `temp` and `temp2` hold the same kind of data in the two branches but look different. `val2` is reused for four different slices, while the single-quadrant branch calls its slice `val3`. The other tab pages run the same sequence under names like `dialog2`, `diag2`, `save`/`save2`, `temp3` and `s1`, so nothing links one read path to another. I'll settle on one vocabulary for all of them: `reading` for the dialog, `readData` for what `getStringArray()` returns, and `fillData` for the array passed to `overwriteValues`. The speed tab already calls its reply `readData`, which makes these the natural names.

I could also pull the marker slicing or the drop-the-first-element step into a shared helper. Both are repeated, and the code is clearly asking for it. But the tabs differ in their marker strings, dialog codes and `overwriteValues` overloads. A helper would change structure and control flow, and that should be reviewed on its own. For now I'll keep this to naming, so the change can be checked by reading and nothing behaves differently.

I need to watch C# scoping. `reading` stays declared once, above the if/else, and is assigned in each branch as before. `readData` and `fillData` are declared separately in the if block and the else block. Those are sibling scopes, so that compiles. I still need to check that no local or field reached from this method already uses either name in an enclosing scope, since that would either fail to compile or quietly shadow a member. I'll leave the counter `i` alone, because it really is just an index. The order of the slice steps, each `i += fillData.Length`, and the quadrant numbers passed to `overwriteValues` must all stay exactly as they are.

Besides this file, the same renames apply to the other read handlers: the one that reads with code 8, the one that uses `NUM_QUADRANTS` and the "PE" to "PH" markers, the speed tab's `s1`, and a few leftover `temp` loop variables in a key-handling and grid-setup class. That class also inlines its `switch` on the button text. I'll also drop redundant qualifiers such as `PelveFen.GUI` inside the `PelveFen` namespace, and the self-referencing using aliases in the speed tab, since they add nothing.

Behavior should be identical, so a test should fix the current results rather than any new ones. Give the all-quadrant path a 136-element reply with "P0" to "P3" at 0, 34, 68 and 102, and check that each quadrant receives 34 elements, each starting with its marker. For a single quadrant, check that a reply of n elements writes n−1 values, starting from the second element, into the selected quadrant. Also check that aborting the dialog leaves the table untouched and that `updateGrid` runs only after a completed read.